On Linux under Mono, copying a plot or orbit image from the context menu's "Copy" item, or with Ctrl+C, leaves nothing usable on the clipboard. Pasting into another application gives an empty or broken image, even though the same action works on Windows. Copy should put the rendered image on the clipboard so that a later paste anywhere succeeds, on every platform the app supports.

Today every copy path does the same thing. The orbit menu, the per-view menu built by the image-menu helper, the CopyOrbitImage method and the Ctrl+C KeyDown handlers all render the view to a temporary file through WithOrbitImage or WithViewImage. Each one then loads the file into a Bitmap inside a using, calls Clipboard.SetImage, and disposes the bitmap straight away. On Windows, SetImage copies the data at once, so disposing afterwards does no harm. Mono's clipboard probably keeps only a reference and reads the image when another program asks for it. By then the bitmap is already disposed, so the paste finds nothing.

The fix is to stop disposing: build the Bitmap and pass it to SetImage without a using. I could clone or copy the image first, but that copy would still need to live until a paste asks for it, so it gains nothing. Each copy now holds one bitmap until it is collected, which is acceptable for a user action. I need to change every copy site: both menus here, CopyOrbitImage, and both Ctrl+C handlers. I also need to fix the comment that says the using releases the bitmap. A manual check on Mono should copy, then paste into another application, and confirm the image arrives intact.